The resource bar's "Hide allocated" option does not hide everything that is already placed in a room. Dante channels and gating groups come from the kernel with no room ID, so they always show as unallocated. Copies of a resource also drop any allocation state the kernel set. The bar should show the real allocation of every resource and hide the allocated ones when asked.

Today the copy constructor and the update path in AllocatableResource both set IsAllocated from the source's PhysRoomID, using PhysRoomID != 0. The display-name constructor starts with _isAllocated true, and the other constructors derive it from PhysRoomID. That works for physical resources but not for the kernel's Dante channels or gating groups. Those are built with a room ID of 0 even when they sit in an active room. The kernel can work out whether they are allocated, for example by checking for an allocated channel at the resource's location or a gating group whose StackLocationID matches one in an active configuration, and set IsAllocated directly. Any copy then throws that away by recomputing it from the room ID.

So the copy and the update should take the source's IsAllocated as it is. Recomputing in a smarter way inside the data model isn't possible, because it has no view of active configurations. For resources built from a room ID nothing changes, since their source flag was already derived from PhysRoomID. Other places also need work. The resource bar filters out allocated entries when set to hide. The "Group" item becomes a DSP group type. The kernel gives channels readable names and locations. A test should check that after a channel and a gating group are dropped into a room, exactly those two report allocated and names stay unique.